The Ebx type classes for ScenarioClientShared and similar modules spell out explicit (ushort) and (byte) casts on every literal passed to EbxClassMeta and EbxFieldMeta. That makes the attributes noisy and hard to scan. I want plain literals instead, with the metadata values staying exactly the same.

Right now each class attribute reads like EbxClassMeta((ushort)34, (byte)8, (ushort)8, "ScenarioClientShared"), and each field attribute casts its type id and trailing argument, as in EbxFieldMeta((ushort)8307, 0, null, false, (ushort)0). These casts are probably redundant. A constant int expression converts implicitly to ushort or byte when its value fits, and every value here, up to 24819, fits in a ushort. Removing them should give the same arguments with less clutter. I'll apply it across all the element classes so they stay uniform, including PlayerDataElement, PrologueEventElement-style types and MarkSeenFlagDto.

I need to be careful with overloads. CrossArcVariablesElement passes (EbxFieldType)34, and an int literal other than zero does not convert implicitly to an enum. So that cast stays, and only its byte and ushort casts go. I'll keep the existing 0u offsets as they are. A useful check is to read the attributes back by reflection on a few types and confirm that the type ids, alignment, size, offsets and array flags all match the earlier values. That would also catch a literal binding to an unexpected constructor overload.